When the loading screen is configured with only one background image, picking a random background never terminates. It keeps re-rolling because the only candidate always matches the current image. A single image should simply be shown, and tests should cover both one and several images.

RandomImage calls Random.Range(0, BackgroundImages.Length). If the result equals CurrentImage, it calls itself again to get a different image. That works with several images. With exactly one, the range only yields 0, which always matches the current index, so the recursion never ends and probably overflows the stack. The smallest fix is to allow the repeat when there is nowhere else to go: re-roll only if BackgroundImages.Length is greater than 1. I prefer that to rewriting the selection as a loop or an offset pick, because it keeps the existing behaviour for multiple images untouched. An empty array is a separate problem that I am not addressing here.

In the test, I turn the existing loading screen Fact into a Theory run with 3 and 1 images. It resizes loading.BackgroundImages before the first Engine.Frame. The single-image case must still show a hint, show exactly one image with the fade-in state, and reach the menu without hanging.